The town shops only handle the plain cases properly. A shop that takes weapons back needs to list each weapon held on its own. The player marks the ones to let go, and a total button asks before selling all the marked ones for their summed price. With nothing marked, that button should do nothing.

Exchange shops (mode 7) should give medals for the items handed in. Strengthening shops (mode 2) should work on one item at a time. Without this, those shops give wrong counts or cannot be used. The behaviour also needs tests that pin it down.

Today `select_shop_item` always sets `shop_sell_type` to 1 and pages the list six rows at a time through `tap_key_get(18, 6)`. Every shop is therefore a quantity picker: choose a row, choose how many, confirm. That works for stackable items. It does not work for weapons, where each one held is a separate entry that may carry its own slot data. There is also no way to mark several weapons and sell them together.

I decide it is a weapon-taking shop from the table row itself. If the mode is 1 or 7 and the first item id falls in 100..219, `shop_sell_type` becomes 0. This keeps `shop_item_tbl` the same shape rather than adding a column. In that mode the page is five rows, and the cursor movement uses the same page size. Select or a second tap marks or unmarks a weapon and adds its price to `shop_all_price`. The total touch key (`KEY_DIR_11`) opens the "really?" question (`shop_sel_flg` 1, `selAsk` 1) only when `shop_all_price` is above zero. The comment on the table and on `select_shop_item` also needs updating to describe modes 2, 3, 4 and 7.

The first test covers the weapon case and its edges:
- It gives the party two copies of weapon 100 through `add_have_wep_item` and zeroes the gold.
- It checks `shop_sell_type` 0 and `mnuMax` 2.
- It presses the total button with nothing marked; this bit is 25 in the test and is probably the key for `KEY_DIR_11`. `shop_sel_flg` should stay 0.
- It marks one weapon, expects a total of 40, asks and answers yes with touch key 15.
- It expects gold of 40 and one weapon left.
- After the notice closes, it expects `mnuMax` 1, so the list is rebuilt.

The second test covers mode 7 with item 0 at 3 medals. It holds two, raises the count to both, confirms, and expects six medals, none held, and `shop_sel_flg` 24 for the exchanged notice. Then it opens a mode 2 shop with 100 gold and checks that `have_item_list_max` is 1, because strengthening is one at a time. For this I add a `Medals` helper that reads the count through `sint_get2`.